The test project only covers reading NAS files. The helpers it relies on, a recording fake of the shell and a LeseNAS variant that gets its file list handed to it, are private to the LeseNAS test fixture. Other tests can't reuse them. I want tests for the factory's writers, such as the point text files and the owner directory, that run against stock read from the sample Bestand.xml. They should use the same fake shell. That shell should be able to stand in for the full shell mediator the loading program passes in, not only the callback interface.

LeseNASTests currently declares two nested private classes. LeseNASMitDateien overrides WähleDateien to return preset file names. Mediator implements IMediatorCallBacksToShell and records message texts and progress-bar initialisations. The fixture keeps a Mediator in its Shell field. Because both helpers are private, a second fixture for the writers would have to copy them. The writers may also expect more than the callback interface, since the factory hands them the shell as the loading program sees it.

I'm moving both helpers into a shared internal test file. The fake shell becomes a class named Shell that implements IShellMediator. It keeps the same recording behaviour and adds trivial members for the rest of that interface, plus a counter for CloseShell. IShellMediator probably extends IMediatorCallBacksToShell, and I need to check that. If it does, LeseNASMitDateien still accepts the new Shell unchanged.

I'm also adding a static LeseBeispiel helper. It copies Daten/Bestand.xml into a directory, reads it, asserts that DoIt succeeds and returns the Bestand. That way the writer fixture doesn't repeat the setup. In LeseNASTests, only the field type and its construction change, along with dropping the now-unused System.Collections.Generic using. Its tests should keep passing as before.

The writer tests should pin down exact file contents for each point format. They should also check that one "wurde erzeugt" message appears per file. For HTML, only ASCII parts should be compared, because the files are written in the system code page.